Discovery publishing over IPv6 is unreliable. Joining the shared discovery multicast group on each interface does not target the right interface, so IPv6 discovery requests on multi-homed hosts can go unanswered. Stopping a publisher can also throw while leaving the multicast group, which leaves the socket open. Publishers should answer IPv6 discovery on every interface and shut down cleanly every time.

Today the publisher goes through the network interfaces and keeps the first unicast address of the wanted family on each one. It then joins the discovery group on those addresses. For IPv4 the local address is enough to pick the interface. For IPv6 the join needs an interface index, and an ordinary unicast address carries a scope id of zero, so the join probably goes to the default interface only. I'll rebuild the IPv6 address from its bytes and give it a scope id taken from that interface's link-local address, falling back to 0 when the interface has no link-local address. I could fetch the index from the IPv6 interface properties instead, but that means a separate lookup that can fail on its own. The link-local scope id is already on the same UnicastAddresses collection I'm walking, and it matches what the socket layer expects. The IPv4 path stays as it is.

On stop, DropMulticastGroup sits in the same try block as Close. If the drop throws, for example because an interface went away or the group was never joined, Close is skipped and UdpServer is never cleared. I'll wrap the drop in its own catch so Close and the null assignment always run. The other publisher class has the same drop-then-close pattern and gets the same treatment. I'll also reset PublishStop to false at construction. A test should check that stop always leaves UdpServer null, even when the drop fails. It should also check that an IPv6 publisher on several interfaces answers on each of them.